Printing one tax form and then a different one in the same session gives the wrong report. After the first form is printed, every later form request quietly runs the first form's stored procedure with its parameter list. For example, a Form BE 2008 print followed by a blank CP55 brings back BE 2008 data or fails on parameters. Each print request should always run the procedure for the form actually asked for, whatever was printed before. Reusing a ready-built command for repeat prints of the same form should still work.

Every print builder in this data-access class, from GetPrintFormBE2008Cmd down to GetPartnership_AllBenefitCmd, stores its command in one shared selectCmd field. Each builder fills in the command only when selectCmd is null, and the comment in the BE 2008 builder says this caching is on purpose: the connection and parameter list are meant to be reused by later calls. The catch is that all these builders share the same field. Whichever builder runs first fills selectCmd, and every later builder sees a non-null field, skips its own setup, and hands back the first builder's command.

That is the cause of the wrong reports. After a BE 2008 print, a request for the blank R31 form gets a command still pointing at the BE 2008 procedure with BE 2008 parameters. The caller then fills the result into the R31 report, or the parameter values it tries to set do not exist on that command. The null check is the only guard, and it cannot tell which procedure the cached command belongs to.

Each builder sets a fixed procedure name as the command text, so the simplest way to tell whether the cached command is the right one is to compare selectCmd.CommandText with the builder's own procedure name. If the field is null or holds another procedure, the builder rebuilds. Otherwise it reuses what is there, so back-to-back prints of the same form keep the caching the comment describes. I also considered giving each form its own cached field, or dropping the cache and building a fresh command on every call. Either would work, but each changes the class's shape or its intended reuse far more than this one condition does, repeated across twenty-odd builders. I'll also update the BE 2008 comment so it says the cache lasts only until another builder replaces it.

A few edge cases need care. The string in each new check must match exactly what that builder assigns to CommandText, including case. A typo would not break anything visibly, but the builder would rebuild on every call. I need to check each one against the body below it, especially GetPrtBlankFormCP204Cmd and its A and B variants, whose method names differ from the procedure names. GetPrintTaxComp_PartnershipCmd and GetPrintTaxComp_Partnership2007Cmd both use "sp_print_TaxCompPartnership". Under this check, a command built by one is reused by the other, so I need to confirm their parameter lists are identical. If they are not, those two need something beyond the procedure name to tell them apart. Also, when a builder replaces selectCmd, the old command and its connection are simply dropped rather than disposed. That deserves a look, although the comment says the connection is only created here and opened and closed by the data adapter.

Nothing outside these builders should need to change, since callers already take whatever command the builder returns. Still, I should probably check whether any other method in the class assigns selectCmd with a procedure name I have not listed, or changes CommandText after building.

Tests should pin down three things. Calling two different builders one after the other gives each one a command whose CommandText and parameter names belong to its own procedure. Calling the same builder twice returns the same command instance. Switching A, then B, then back to A rebuilds A with A's parameters rather than leaving B's in place.